The voice item window does not show the correct per-slot marks after it is hidden and shown again. The disabled, regulation and completion marks and the money/gold price labels can stay stale or wrong until the slot happens to be rebuilt or recycled by scrolling. For example, a change made with SetEnableCompMark is not reflected when the window is reopened, and price labels can appear on voices the player already owns. When the window is shown, every slot should show exactly the marks and prices that match its current data. When it is hidden, all of them should be hidden.

SetVisible walks every slot in one of two branches and toggles the slot's sprites from isVisible. The comp flag and the other per-slot marks, though, are only worked out when a slot is rebuilt or recycled. The comment near the comp check says so: a SetEnableCompMark call only reaches a slot when that slot is next rebuilt or recycled. So showing the window probably leaves the disable, regulation, comp and price sprites in whatever state they were last left, or ties them only to isVisible, instead of to the slot's state. I could force a full rebuild of every slot on each visibility change. That seems heavier than needed, since it would redo text and other state that is already right. Instead, at the end of each slot's iteration in both branches, I'll recompute just the marks from state the window already keeps.

Each mark needs isVisible plus its own condition. The disable mark uses m_DisableItem[i]. The regulation mark uses m_ItemParamVoiceRegulationFlag[i]. The comp mark uses m_EnableCompMarkFlag together with m_ItemParamVoiceCompNo[i] > 0, which matches the rule used at recycle time. Prices need the voice id. I take it from m_ItemIndexList[i] into m_ElementList, and fall back to 0 when the index is at or past m_ElementNum.num, so empty trailing slots don't read out of range. A price pair shows only if the voice is not owned, shop data exists, and m_Money (or m_Gold) is >= 0. A null shop entry therefore hides both pairs. Once the helper lands I'll update the comp-flag comment to say SetVisible also refreshes it.

Tests should cover several cases. Toggling SetEnableCompMark and then hiding and showing should update comp marks with no scrolling. Owned voices show no price after a show. A voice with only one currency at or above zero shows only that pair. Slots beyond the element count show no marks. Hiding clears every mark. I should also check that IsHaveVoice and GetShopItemVoiceData behave sensibly for voice id 0.